The image-reading loops for products and variants are bounded by PbN11ProductBatchSize, a batch-size setting that only happens to equal ten. The loops should instead follow the ten image columns actually selected, so that tuning the batch size cannot break image reads or silently drop images.

Two loops read image columns off a data reader. One reads "varyant_resim_" plus an index, the other "resim_" plus an index. Both run from 1 to PbN11ProductBatchSize. That constant is a product batch size and has nothing to do with how many image columns the queries return. A sibling file already notes that the bound must not exceed the ten image columns selected, because reading a column that was not selected throws. If someone raises the batch size, rdr[col] throws on a missing column. If they lower it, images past the new bound are silently skipped.

I'll put the literal 10 in both loops here, matching the column count. That is the same fix going into the other files, where PbN11ProductBatchSize was also reused for unrelated tens such as poll retries, a keyword length check and log intervals. A dedicated constant would be nicer, but a plain literal keeps this change consistent with the rest. I still need to check that the SELECTs here really return exactly ten columns per prefix. A test should show all ten images are read whatever value PbN11ProductBatchSize holds.